The byte arithmetic in ElementClassAndTypeByte is cluttered with nested casts, such as casting 64 to byte and casting intermediate products back to byte. This makes the class/type decoding hard to read and check. It should read plainly while producing exactly the same values for every input byte.

The constructor splits the byte into a class and low six bits. The class is the value divided by 64. For a package element the remainder is stored in Revision. For data point and extended elements it goes into lower6Bits. The getter rebuilds the byte as class times 64 plus lower6Bits, as the comment says: class 1 with type 24 gives 88. Every 64 is wrapped in a byte cast, but C# promotes byte operands to int before doing / , % , * or + anyway. So casting the literal 64 to byte does nothing. In the getter, the extra cast on the product only reduces it mod 256, and the outer cast reduces the whole sum mod 256 again. Dropping the inner casts therefore cannot change the result. With a class taken from a byte, the class is at most 3, so the product is at most 192 anyway.

I keep the casts that really narrow the value: the cast that stores into lower6Bits, the cast of Class to a number, and the final byte result. I am not touching the switch logic or the event-class handling. A test should feed every byte from 0 to 255 through the constructor. For data point and extended classes it should check that the getter returns the input unchanged. For package elements it should check that Revision equals the value mod 64.